The private fields in this entity class have cryptic or misspelled names (`sn`, `foramtTimespan`, `vidoWidth`, `vidoHeight`), and the change-notification helper takes a parameter called `o`. This makes the class hard to read and maintain: it is unclear which backing field belongs to which property. I would like these internal names to say what they hold, with spelling fixed, so the code is easier to follow. Nothing about the class's public behaviour, bindings or notifications should change.

Right now the class stores the name in `sn`, the formatted time in `foramtTimespan`, and the video dimensions in `vidoWidth` and `vidoHeight`. The properties read and write those fields directly. The name and formatted-time setters also call `OnPropertyChanged` with a key taken from `bs.dbk(...)`. The width and height setters only assign. `OnPropertyChanged` takes its argument as `o` and forwards it into `PropertyChangedEventArgs` when a listener is attached. The code works; the names are the only problem.

I plan a pure rename. The fields become `name`, `formatTime`, `videoWidth` and `videoHeight`, and the parameter becomes `propertyName`, which is the usual name for what the helper receives. All of these are private, so the compiler should catch every use inside the class. I leave the `bs.dbk(...)` calls and their numeric arguments as they are. They decide which property name the view sees, and changing them would change the bindings. I also keep the existing behaviour where setters notify even when the value is unchanged. Public property names stay as they are.

Before renaming, I need to check that the class has no other member already called `name`, `formatTime`, `videoWidth` or `videoHeight`. A clash would either fail to compile or quietly shadow another member. Anything that reaches these fields by their string name, such as reflection or field-based serialization, probably needs a look too. A test should set each affected property and read it back. It should also confirm that the name and formatted-time setters still raise `PropertyChanged` with the same property name as before.